Several names in the login view model don't describe what they hold, which makes the login and logout paths hard to follow. A variable called unixDate holds DateTime ticks. A method named New_String returns the displayed run number. A logout result is called loginResponse. An error-report dictionary is called ah. These should be renamed to match what they hold, with behaviour left exactly as it is, and every caller updated.

The schedule login builds its request from forDate or from DateTime.UtcNow.Ticks. The comment already says these are ticks, yet the local is named unixDate, which suggests seconds since the epoch. I'll rename it forDateTicks so it matches the ForDate field it feeds. New_String() only returns RunNumber, and its doc comment describes it as the run number shown to the driver, so DisplayRunNumber() is the accurate name. In the logout path, the bool from Service.Logout reports whether the server accepted the logoff, not a login response, so isLoggedOffAtServer is clearer. The dictionary passed to Insightful.Report carries extra context, the plusPlus progress marker, so I'll call it extraData.

This is a rename only. Conditions, the order of the plusPlus markers and the return values all stay the same. The public method rename has to follow into the Android activity that builds the "… Route" title from LoginVM.New_String(). I'll also need to search the rest of the project, including other platform heads, for callers. Related cleanups in sibling files go alongside: the logoff message local, the title variable, the inverted isDbInitialized, which really means unavailable, and the tests' Setting1 becoming Setting. I'll rebuild and rely on the existing tests, since no behaviour should shift. At most a test could check that DisplayRunNumber returns RunNumber unchanged.